The CNC development drawing export treats every door that is not "Single" as two equal leaves. It gives each leaf half the opening less 115 mm. For a leaf-and-half door, that draws two same-size sheets. The calculator instead splits such a door 65 to 35, with the wide leaf on the left when Handing starts with "L" and on the right otherwise. As a result, the cut sheets do not match the leaves being built. The export should size each leaf sheet the way the calculator does. Double doors should stay split equally, and the frame strips should still follow on 50 mm after the last leaf.

Today the export computes one leaf width. For a single door it is SoWidth − 110. For anything else it is (SoWidth − 115) / 2. It derives one flat width by adding 80 mm of returns and taking off 3.6 mm for the bends. The loop over leaves places sheet i at i × (flatW + 50). The frame strips start at leaves × (flatW + 50). This means a Leaf-and-Half door is drawn as two identical halves, which is wrong. That holds for any DoorType other than "Single" or "Double".

My plan is to turn the single width into a per-leaf array. Single keeps its one leaf at SoWidth − 110. Double keeps two halves of the clear width, SoWidth − 115. Any other type gets 0.65 and 0.35 of that clear width, with the wide leaf first when Handing starts with "L" and second otherwise. The calculator probably splits them this way, so the export should follow it. The leaf count then simply comes from the array length. The sheets no longer share a width, so I cannot keep the multiply-by-index placement. Instead I'll keep a running x that advances by each sheet's flat width plus 50 mm. The frame strips then start where that running x ends, so the jambs sit 50 mm after the last leaf regardless of the split. flatH and the 38.2 mm bend offsets are untouched; the bends are drawn from each sheet's own x and width. The `left = i == 0 && hingeLeft` test for hinge-side cutouts stays as it is. I'll update the comment to describe the new split.

I considered a branch just for "Leaf-and-Half". Keying on "Double" instead keeps the equal split narrow and matches the "any other" wording.

A test should pin the numbers down. With SoWidth 1115 the clear width is 1000 mm. With Handing "LH" and a height of 2100, the first sheet is 726.4 wide and 2111.4 tall. The second starts at 776.4 and ends at 1202.8. The first jamb runs from 1252.8 to 1481.8. The existing double-door assertions should keep passing unchanged, since equal halves give the same positions as before.